`GetCompletedProgress` in `BombInfo` is harder to read than it needs to be. It copies arrays into throwaway locals before looping and uses meaningless names like `num`, `moduleSequence2` and `modules2`. It also has a redundant cast in the final division. Anyone checking how bomb completion progress is calculated has to untangle this first. I want the method tidied so its intent is obvious, with exactly the same results for every bomb configuration.

The method makes two passes over `m_moduleSequences`. The first pass looks for any sequence module with reset enabled; per the comment, finding one makes progress report as full before any counting happens. The second pass counts modules whose `IsCompleted` is true. It divides that count by the total number of modules across all sequences, so bad and neutral modules never enter the ratio. Both passes copy `m_moduleSequences` and each `Modules` array into a local before the foreach. Those copies add nothing, because foreach over the field or property reads the same array. The second pass also uses suffixed names only to avoid clashing with the first loop's variables. Each loop variable is scoped to its own foreach, so both passes can simply use `moduleSequence` and `moduleClass`.

I'll iterate the collections directly, reuse the natural names, and rename the accumulator `num` to `completed`. I'll also drop the `(float)` cast on the `Sum` result. The numerator is already a float, so the int total is promoted and the division stays floating-point. The first loop's reset check and early exit stay exactly as they are. A test should pin down the ratio, for example 6 completed out of 6 sequence modules giving 1, with bad and neutral modules ignored. It should also confirm that a reset-enabled sequence module still yields full progress.